The upper-yield percent-strain result alias has no way to be created by the result manager. It lacks its name, description, id and default strain channel, so it cannot be offered or calculated alongside the other yield results. It should come up with sensible defaults, like its sibling aliases.

PercentStrainAtUpperYieldResult derives from UpperYieldAlias and exposes ResultId and an EProp enum with a StrainResult slot. It has no public parameterless constructor, though, and the result manager builds results through one. So nothing supplies its display name, description or id to the base, and nothing fills the strain property. The sibling aliases across the yield results are getting the same treatment. I'll follow that pattern: chain to the UpperYieldAlias base constructor with "Percent Strain At Upper Yield", a short description and ResultId. That base probably mirrors the LowerYieldAlias one, which sets the Yield category, the YieldDefinition dependency and the Configuration property.

In the body I set Properties[(int)EProp.StrainResult] to a DataPointResultProperty named "Strain" that defaults to the crosshead percentage-strain data point. I'm doing it the same way as PercentStrainAtLowerYieldResult, so the two stay symmetric. This relies on EProp keeping Configuration first, which I still need to check in this class's enum. A test should construct the alias and assert three things: the name and id, that the strain property defaults to CrossheadPercentageStrainDataPoint, and that Configuration remains at index 0.